The ribbon reaches the form it is hosted on through a method called `w()`. The caption bar, control box button, popup mouse handling and the ribbon's own parent-form event handlers all call it, sometimes several times in one condition. The name says nothing about what comes back, so anyone reading the title-text, system-menu or maximize-button code has to look it up first. I want that accessor to have a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: titles, icon, control box double-click close, and maximize/restore drawing.

The caption-bar code asks the ribbon for its host form through `w()` in many places. The three title getters use it as a guard: they return an empty string unless the ribbon and its form are both present, and otherwise build the text from `DocumentName` and `ApplicationName`. The system-menu path passes the form's `Handle` to `JNSDP.a`. A double-click on the control box closes the form when `z()` is false and `ControlBoxDoubleClickAction` is `Close`. Background painting fills with `h()` when `formHandle` is zero or the form's `FormBorderStyle` is `None`. The icon is drawn only when the form's `ShowIcon` is set. The maximize glyph switches on the form's `WindowState` for both the Office2007 style and the other style.

None of this is wrong in what it does. The trouble is that `w()` is unreadable, and it appears in conditions like `this.ribbon.w() != null && this.ribbon.w().FormBorderStyle == ...`, where a reader has to guess what object is being tested. The form it returns is the one whose frame, caption and messages the ribbon takes over, so the name should say that.

I will add an internal method on the ribbon, `GetHookForm()`, that returns `JNSDJ.GetTopForm(this)`, and point every caller at it. I still need to confirm that `w()` does the same lookup today. If it does anything else, the rename stops being purely cosmetic and I have to reconcile the two first. I am keeping it a method rather than a property, and not caching the result in a field. A cached form could go stale when the ribbon is reparented or the form's handle is recreated, and the parent-form handlers already deal with handle recreation by reading the form fresh each time. Calling the method again at each use keeps today's semantics. I also leave the repeated calls inside single conditions as they are, rather than folding them into locals, so that behaviour does not change.

The change is wider than this one file. The ribbon's own handlers use the form in `ParentForm_HandleCreated`, in re-assigning `bex` to the new handle, in the `IsMdiContainer` merge check, the `MdiClient` added check, and the minimum-size visibility logic that compares `MinimumFormSize` with the form's width and height. The `HandleMouseDown` handler in a popup-like class calls `Activate()` on the form. The control box button's paint code tests for a form before drawing the icon. All of these move to the new name. The XML comment on `ParentForm_HandleCreated` mentions `w()` and needs updating as well. After that I need to search the project for any other callers of `w()`. If none remain, it can probably go, so the project does not end up with two accessors for the same thing.

Some edge cases carry over unchanged. The null checks stay exactly where they are, so titles still come back empty for a ribbon that is not on a form. The control-box close still requires a form. The maximize-glyph code and the system-menu call read the form without a null check, just as they do now.

A test should pin down behaviour, not the name. Title text should be empty when the ribbon has no form and combined correctly when it does. Double-clicking the control box with the `Close` action should close the host form. The maximize button should draw the restore glyph when the form is maximized and the maximize glyph otherwise, in both visual styles. Recreating the form's handle should leave the hook bound to the new handle.